The PDFium bindings are copied into several classes. WzorzecWydruku, CzytnikGeoPdf and TekstPdfium each declare their own private P/Invoke entry points for the same basic calls: loading a document from memory, closing it, counting pages, loading and closing pages, reading page size, and the basic text-page calls. Every copy has to stay identical to the native signature, so a fix in one class can leave the others out of step. I want one set of declarations for these shared calls that the other classes reuse. Functions used by only one class can stay where they are, and printing and GeoPDF reading must behave as they do today.

Right now WzorzecWydruku has its own private DllImport declarations for FPDF_LoadMemDocument, FPDF_CloseDocument, FPDF_GetPageCount, FPDF_LoadPage, FPDF_ClosePage and FPDF_GetPageHeightF. It also declares the text calls FPDFText_LoadPage, FPDFText_ClosePage, FPDFText_CountChars, FPDFText_GetUnicode and FPDFText_GetFontSize. CzytnikGeoPdf repeats the document and page ones and adds FPDF_GetPageWidthF. TekstPdfium already declares every one of these, but as private. So the same externs, with the same signatures and calling convention, exist in up to three places. Nothing is wrong at runtime yet, but the setup is fragile to maintain.

TekstPdfium already carries the whole overlapping set, so I'll make it the owner. I'll change those declarations from private to internal, since the callers probably live in the same assembly, and delete the copies elsewhere. I could also create a new dedicated interop class and move everything there. That would mean touching TekstPdfium's own call sites for no real gain. Another option is to keep the copies and only add a comment, but that leaves the drift risk in place. In the two consuming files I'll add `using static DalviBex.Ui.TekstPdfium;`. That way the existing unqualified calls like FPDF_LoadPage(...) keep resolving and their bodies stay as they are. I'm assuming TekstPdfium sits in the DalviBex.Ui namespace, as that using implies.

Only the overlapping set moves. FPDF_InitLibrary, the bitmap calls, FPDF_CreateNewDocument, FPDF_ImportPages, the XObject and page-object calls, and FPDFText_GetCharOrigin stay private in the classes that use them. FPDFText_GetCharBox stays private in TekstPdfium because nobody else needs it. I need to check that no name left private in a consuming class clashes with a static member brought in from TekstPdfium. I also need to confirm that CzytnikGeoPdf really calls FPDF_GetPageWidthF and that WzorzecWydruku doesn't. Either way it resolves through the static import. The Biblioteka constant has to name the same library everywhere, or the shared declaration would bind to a different DLL than before. That's worth checking too.

Since this is purely structural, the tests should pin down behaviour that already exists. Loading a GeoPDF in CzytnikGeoPdf should give the same page count and dimensions. WzorzecWydruku should still find its markers through the character and font-size lookups and produce the same merged output for a sample template. A build succeeding also confirms that every call now resolves to the single TekstPdfium declaration.